The label layer of a drawn element keeps its own copy of the text, the name and a connected flag, alongside the library's label element that already owns these values. Changes made through the library, such as a new style, never reach anyone listening on the layer's channel, and the two copies can drift apart. The label layer should be the library's label element itself, and every change to its text, title, style or any other value should still reach channel listeners before and after it happens, so the drawing stays in step with the label.

Today IChannelSource is a standalone class with private text, name and connected fields. SetText, SetName and SetConnected each compare the new value with the old one, call the changing handlers, store the value, then call the changed handlers. SetText reports ChannelMode.Text, SetName reports Settings, and SetConnected reports Connected or Disconnected. All of this duplicates what Flows.LabelElement already stores and announces, so anything that changes the label through the library goes unnoticed on the channel.

I make IChannelSource derive from Flows.LabelElement and drop the local fields and accessors. The channel's add and remove methods for the changing and changed handlers stay as they are. Rather than wrapping the library element and copying values across, I override its two notification hooks, RaiseRenderedLayers and RaiseMeasuredLayers. Each takes a Model.Sizing member, calls the base hook first, then calls the matching channel handler if one is registered. I probably treat the rendered hook as the "about to change" moment and the measured hook as the "has changed" one. The hook names do not make this obvious, so the pairing needs checking against the library. A small mapping turns the member into a mode: A is the text, B the title (Settings), C the style (Default), and anything else falls back to Primary, so a value the library adds later still reaches listeners.

This is the same move the shape layer and the new descriptive layer make, and GraphicElement now builds all three layers with no arguments. The layer no longer raises Connected or Disconnected, so any listener or caller that used IsConnected, SetConnected, GetName or the old GetText and SetText needs a look and should move to the library's members. A test should check that changing the text, title and style each raises changing and then changed with Text, Settings and Default, in that order. It should also check that an unmapped member reports Primary, that the base hooks still run, and that nothing fails when no handler is registered or after one is removed.